The form's save path and its save-and-next handling need fixing. The late submission reason written on every save should use the set of reasons the pay object actually stores. That covers the reset to "no reason" and the fixed reason used under the micro-employer temporary relaxation. Save-and-next should also remember how far through the employee list it has got from one click to the next, instead of losing its place. Both matter because a wrong or unset reason goes out with the submission, and losing the place breaks batch saving.

On save, the code first clears mObjPay.LateSubmissionReason. In QPay mode it clears it again before showing frmLateSubmissionReason, but only for a late pay date where ImpracticalToReportWork is False. Under the micro-employer relaxation it sets a fixed reason. All three assignments use members of modEnums.qgLateReason: qgLateReasonNotSet and qgLateReasonInstalationOfQ1_13Payroll. The reasons the pay object holds probably belong to modEnums.qgLateReasonForSubmission, so these values either mismatch the property type or map to the wrong code.

I'll switch all three assignments to qgLateReasonForSubmission. The two "not set" assignments become qgeReasonNone. The fixed relaxation reason becomes qgeReasonProblemWithPayRollSoftware. The Q1_13 installation name has no exact counterpart there, and this is the nearest fit among the reasons I can see. I'd rather change the assignments than add a conversion between the two enums. A conversion would keep two parallel reason lists alive and hide mismatches. I still need to check whether any other code compares LateSubmissionReason against qgLateReason values. If it does, that code must move too, or it will never match.

For save-and-next, the running position has to outlive a single click, so it becomes a form-level integer. A local would reset on every call. The name w is short and unclear. It probably matches how the save-and-next code already refers to it, which I still need to confirm. A test should pin down three things: a non-late save ends with qgeReasonNone, a relaxation save stores qgeReasonProblemWithPayRollSoftware, and two save-and-next clicks in a row move on through the list.